Constructor bodies for classes like OneRewardFeatureIdProvider can only run through `new`. A subclass or an allocation that skips the normal constructor has no way to apply the same initialization. The goal is for every class to expose its constructor logic in a form that can be invoked on an existing instance. Construction through `new` must keep working as it does today.

Right now the OneRewardFeatureIdProvider constructor assigns `this._config = config` directly. That logic is locked inside the C# instance constructor. Any path that creates the object another way cannot rerun it. Examples include a subclass chaining differently, or an empty-object allocation like the `EmptyObject` overload that `IPAddress` gains. The same pattern repeats across the codebase, in MissionPopupConfigWrapper, OneRewardService, SocialCenterFeatureStateModel and the empty constructors.

I will move the body into a public static method that takes the instance as an explicit first argument, `__hx_this`. The constructor then just forwards to that method. Simply making the constructor virtual or protected would not help, because C# constructors cannot be called on an existing object. Empty constructors need the same forwarding method so that every class follows one uniform pattern. A test should check that `new OneRewardFeatureIdProvider(config)` still sets `_config`. It should also check that calling the static method on an instance sets the field the same way.